The FX price grid test does not get its controller the way the app does. It reads the implementation types out of the service collection and builds the refresh service and the controller by hand, with its own scheduler provider. So the test does not check the module's real registration, and it breaks whenever a constructor changes. I want the test to resolve the controller from the test host like other dashboard tests do, while it still proves the grid loads, ticks and rebuilds on a new definition.

Today the test keeps the IServiceCollection it is handed while the host starts with FxPriceGridModule. It takes the last descriptor for IFxGridRefreshService and for IFxPriceGridViewModelController, and builds each one through ActivatorUtilities.CreateInstance. It passes in a private PoolSchedulerProvider, whose Dispatcher is Scheduler.Immediate and whose TaskPool is TaskPoolScheduler.Default. The comment on that provider gives the reason: the grid samples definitions every 5 s and each curve every 1 s on the task pool scheduler, and an immediate scheduler cannot time that. The workaround ties the test to the concrete constructor signatures. It also bypasses whatever the module registers, so a wiring mistake would go unnoticed.

I will replace all of that with a single host.Get<IFxPriceGridViewModelController>() call. The controller stays in a using block so it is still disposed. This only works if the ISchedulerProvider the host hands out gives the grid a task pool that can run timed sampling. I need to check how DashboardTestHost registers schedulers, and probably adjust it so the controller and refresh service get a real pool. Otherwise the polling in Until will just wait for a grid that never fills. It is also worth checking the refresh service's lifetime, because the container now decides it instead of the test creating a fresh one. Once the hand-built path is gone, the imports of System.Reactive.Concurrency, the GridBuilder namespace and Microsoft.Extensions.DependencyInjection are no longer needed.

The test keeps its existing assertions. The view model first shows "Loading FX Prices...". The grid is then built from the FX curves and ticks. A new definition causes a rebuild. With the controller now coming from the container, the test also covers the module's registration.